The lesson test classes each carry their own copies of the same scene pieces: hidden objects, the robot, the dog, the microphone, the back and skip buttons, and reading the saved data. The copies have drifted apart. The robot's armature name, whether the robot and dog get an Animator, how the robot is made tappable, and how complete the microphone is all differ from one lesson to the next. I want one shared, consistent set of these pieces that every lesson's tests build from. Then a fix or a new lesson does not mean editing several diverging copies, and scenes are laid out the same way everywhere.

Lesson2Tests derives straight from GameTest and defines its own kit. Hidden makes an inactive object. MakeRobot builds a "Robot" with a child armature named "RobotArmature", an AudioSource and a disabled Animator, and adds a BoxCollider2D when tappable. MakeDog adds a disabled Animator plus the five dog armatures. Skip, Back, a Mic named "Microphone" with a RectTransform, AudioSource and Animator, and Saved, which loads elrivexCCPermanentData from the persistent data path, round it out. Lesson4Tests and Lesson1ATests define the same helpers, but with small differences. Lesson4's robot uses Target when tappable, names its armature "robot_armature" and has no Animator. Its dog has no Animator either, and its Microphone lacks the RectTransform and animator. Lesson1A's robot uses "robotArmature", also without an Animator. These are accidental differences, not deliberate per-lesson needs.

I will put a LessonTest class between GameTest and the lesson classes and make every lesson derive from it. It will hold one version of each helper. For each helper I will pick the most complete variant. The robot gets the disabled Animator and the "robotArmature" name, and when tappable it is built through Target rather than by adding its own collider. The dog keeps its disabled Animator. The mic is named "microphone" and keeps its RectTransform and animator. Positions become optional with a default. I am choosing a shared base class over a static helper class because the lesson tests already call Obj, Armature and Target as inherited members, so the moved helpers keep reading the same at every call site. Lesson-specific helpers like Jump, Pen and Reaches stay in Lesson2Tests.

Some of this changes what Lesson2's scenes see. The robot's armature name moves from "RobotArmature" to "robotArmature", and the microphone's name moves from "Microphone" to "microphone". If any Lesson 2 scene script finds these objects by name, it would break, so that needs a look. The tappable robot now relies on Target instead of a BoxCollider2D I add myself, so I need to check that Target really leaves the robot hittable the way scene 211's tap expects. In the other lessons, Lesson4's calls to Microphone() become Mic(). Lesson1A's Sprites helper gets folded into a shared Sprites(name, n), so its call sites must pass the count. Files that still use Button or Image only through the removed helpers may no longer need their UI using directives.

There is no new behaviour to pin down here. The measure is that every Lesson 1, 2 and 4 scene test still reaches its next scene with NoErrors holding. I especially want to watch the places where a lesson picks up a richer piece than it had before: the Animators on Lesson4's robot and dog, and its fuller microphone.